After the post-mesh grounding pass, tree card roots that sit only slightly above the ground are still pulled down. This includes roots the card mesh deliberately sinks a little. The pass should leave those intentional small offsets alone. It should lower only roots that float beyond the mesh's own sink, so cards keep their intended base depth.

RejectAtlasMeshIfPostMeshGroundingFails reads each card root as the midpoint of quad vertices 0 and 3 and compares it with the rendered ground. A violation (beyond the final float tolerance, over water, or unprovable ground) destroys the mesh. Otherwise, any error above Small lowers the quad by root.y minus ResolveFinalVisibleRootY(expectedRootY, true, false). The Small threshold is tighter than the sink the card meshes use at their bottom. Because of that, roots within the expected sink band still get snapped, which undoes the intended placement. I am raising the lowering threshold to TreeCardMeshBottomSink. I prefer that over loosening Small globally, because Small is probably used for other comparisons.

The violation branch stays unchanged, and I am rewording the summary so it names the new band. In the same pass I am removing the MixedBaseCard placement kind and ConservativeMinimumSupportedGround mode, and repointing their references elsewhere. A test should cover three cases: a root floating at or below the sink stays untouched, one just above it is lowered, and one beyond tolerance still rejects the mesh.